When a storage structure (Speicherbauwerk) has no full-fill height or no bottom height yet, the full-fill volume still gets recomputed. It then uses a meaningless depth. The volume should only be recomputed once both heights have real values, so it stays meaningful.

Today the handler recomputes VolumenVollfuellung whenever the sender is a SpeicherbauwerkDO. It runs an ExtranSimulationManager at the depth HoeheVollfuellung minus Sohlhoehe, as the comment's example of 105.0 - 102.5 giving 2.5 shows. The code appears to use double.MaxValue as the marker for an unset height. If either height still holds that marker, the subtraction gives a huge or degenerate depth, and the result is written straight into the volume.

I'll extend the existing sender check so that it also requires both HoeheVollfuellung and Sohlhoehe to differ from double.MaxValue. That keeps the fix in one spot and avoids creating the simulation manager needlessly. Skipping leaves the previous volume untouched rather than resetting it, which seems acceptable for now. Tests should pin down that an unset height on either side triggers no recomputation, and that valid heights still yield the depth-based volume.